The XML preview can go wrong when DisplayHtml is called again before the background worker finishes. The new call is dropped, but it still replaces the table the worker is reading, so the running preview can see a different table partway through. Each call also opens the embedded HTML template without ever closing it. Busy calls should leave the current table alone, and the template should be released after each read.

Right now DisplayHtml assigns this.tableItem, builds the HTML from getHtmlTemplate and xmlToFormatHtml, and only then checks bgw.IsBusy. If the worker is busy, it simply skips RunWorkerAsync. The dropped call has therefore already swapped tableItem under a worker that reads it, and it has built a template and formatted XML that nobody uses. I want the IsBusy check to come first and return early. A dropped call then touches nothing, and the preview on screen stays consistent with the table it was started for. The alternative would be to queue the call or restart the worker, but the existing comment already says busy calls are dropped, so I keep that behaviour and only move the guard. Whether other callers, such as DisplayHtmlFromXml, need the same guard still needs a look.

getHtmlTemplate creates a Stream and a StreamReader and never disposes either, so every preview leaks the resource stream. Wrapping both in using blocks releases them once ReadToEnd returns. A missing resource name still gives a null stream and the StreamReader constructor still throws, as the comment says; I don't change that. A test should check that a second DisplayHtml call while the worker is busy leaves tableItem unchanged and does not start a new run. It should also check that repeated template reads return the same text.